Several D77Manager handlers are hard to read because their local names say nothing or say the wrong thing. The open-disk dialog builds its filter from strings called tmp0 and tmp1. The solid-image conversion loop counts the current track and head in variables called TracksPerDisk and HeadsPerTrack, which read like disk-wide totals. The CoCo FLEX import casts to a variable called cocoD. Other forms have similar names, such as aysure, tpath2 and GetSelectedNodes. These names should describe what they hold, so later maintenance is less error-prone. Behaviour, dialogs and output images must stay exactly the same.

In the open-disk handler, the two filter fragments for DOS solid images (*.bin;*.hdm) and CoCo OS-9/FLEX disks (*.dsk;*.os9) sit in tmp0 and tmp1. They are then formatted into the dialog filter together with the d77 entry and D77Man.AllFiles. The names give no hint of which fragment is which. Naming them after the image family they filter lets the format call read on its own.

The conversion loop is the one that can mislead. It walks SectorsPerDisk sectors and copies each BytesPerSector chunk out of buf. It passes the current position to d77.Diskout. Once sector goes past SectorsPerTrack, it advances the head, and when the head goes past 1 it advances the track and resets the head to 0. The variables that hold this position are called TracksPerDisk and HeadsPerTrack. Those names look like geometry constants sitting next to real ones such as SectorsPerTrack, so a reader could easily treat them as limits. They are positions, so track and head fit, matching the existing sector. The loop index Sec becomes sectorIndex so it does not look like a second sector counter. I am keeping the arithmetic exactly as it is, including the two-head assumption and sectors starting at 1. I am only renaming.

In the FLEX branch, coCoOs9 is cast to CoCoFlex and stored in cocoD. I want that variable to read as cocoFlex, because it is used for the volume name, the volume number, Cat and ReadBinary. I am not touching d7Flex or the file-status copy that follows.

I could fix a few of these names by adding comments, but a comment next to a name like TracksPerDisk still leaves the misleading name at every place it is used. Renaming is cheaper and the intent stays visible. The same cleanup goes through the other forms. The overwrite prompt result aysure becomes answer, including the ref parameters of Os9Import and DosImport. The temp-file list becomes plural. GetSelectedNodes becomes GetSelectedItems, since it returns ListViewItems. The dd alias for this.disk goes away. The directory path pair tpath and tpath2 becomes dirPath and dirName, and an empty #if DEBUG block is removed. Every call site of a renamed method or parameter has to move with it. I still need to check that track, head and cocoFlex do not clash with other locals or members in the surrounding methods.

Since nothing should change at runtime, a test should show that the behaviour is identical. Converting the same solid .bin or .hdm image should give a byte-identical D77 with sectors in the same track, head and sector order. A FLEX disk import should keep the same volume name, number and file contents. The open dialog should offer the same filter entries.